When exporting folders to Thunderbird, a folder that cannot get its own mbox can break the rest of the run. For example, x/a.sbd and x/a's subfolder b both need the same place. That folder should be reported and left out, and every folder after it should still be converted into the right place with correct status and counts.

In Thread04, an item that is skipped never advances indexRef. This covers an unreadable folder (the catch that logs "in VC.Thread04" and continues) and a failed Nine. Only items that reach the end of the loop advance it, so every later item writes ExportedStatusList and the per-folder lists at an index meant for another item. The Thunderbird branch that handles iThunderbirdRet == 1 needs the same treatment. My fix is to advance indexRef on every skip path. I will also move the per-item counter resets and the inserts into CurConvertedFilesPerFolderCountList, FailedFilesPerFolderCountList and FailedFilesNamesPerFolderList up next to the "in progress" insert, so a skipped item still owns its slot. Those inserts probably sit further down the loop now, and they must not be left there as duplicates. I will hoist pst out so the failure path can clean it up.

Eight keeps tbLastWriter so it can close the previous folder's writer when it opens the next. That only works if a next folder arrives. I would rather the worker close each writer itself, including on the error path, so I am dropping tbLastWriter; the worker's close still needs checking. For the test, I will build the x/a.sbd and x/a/b collision plus a separate folder y. It should check that the output contains "Error in creating mbox file." and ConstantsDll.ThirteenSeven, and that y's mbox holds exactly one message.